The alert store still saves and loads its blob through the old GraphoSerializer. The rest of the save code, including player progress, user settings and adventure state, is moving to the Zalnenor serialization tools. Alerts should go through the same serializer as those stores, so that one consistent layer handles saved player data.

Today PlayerAlerts.SerializeTo passes the object to GraphoSerializer.Serialize and stores the bytes under KEY_ALERTS in the progress overview. DeserializeFrom reads that key back and calls GraphoSerializer.Deserialize<PlayerAlerts>, falling back to an empty set when the data is missing or unreadable. The other stores are switching those calls to ZalnenorSerializer. So I swap both calls here, add a using for QuateVia.ZalnenorTools.serialization, and fix the header comment that names the serializer.

I keep the QuateVia.GraphoTools.serialization using. The class probably still depends on interface or ID types from that namespace, since the Zalnenor type lookup now switches on GraphoSerializableID, so dropping it could break the build. That needs a look before removing anything. The byte layout written by Serialize and Deserialize stays the same, and so do the KEY_ALERTS key and the empty-set fallback. The point a test should pin down is that alerts saved before this change still load afterwards. A round trip of a populated PlayerAlerts through SerializeTo and DeserializeFrom should give back the same alerts. Missing or corrupt data should still give an empty set.